The value-drawing loops spell out the int.MaxValue sentinel as the bare literal 2147483647, while the initialiser and the draw itself write int.MaxValue. Readers have to check that the two are the same number. The loop conditions should say what they mean, and the behaviour must not change.

In both branches, num and num2 start at int.MaxValue, so each loop always runs at least once. The loop keeps drawing 738 plus Random.Range(0, int.MaxValue - 738) until the value is not the maximum, not -1, and not a perfect square. The first branch also rejects a repeat of inGameInt. The only problem is that the condition writes the sentinel as 2147483647 while everything around it writes int.MaxValue. That hides that the check compares against the initialiser. I am swapping the literal for int.MaxValue in both while conditions. I am not pulling the sentinel out into a new constant, because int.MaxValue already names it.

The swap does not change the compiled comparison. The draw stays below int.MaxValue - 738, so adding 738 cannot overflow, and a drawn value can never equal int.MaxValue. The loop is therefore bounded only by the -1, inGameInt and square checks, exactly as before. The bit-buffer code elsewhere gets the same kind of tidy-up, comparing against mintBitNum instead of 32. Existing tests, if there are any, should pass unchanged. A useful check is that a stored value is never -1 or a perfect square.